When a backup zip is damaged or cut short, restoring it destroys the current database. The restore form starts overwriting mivitra.accdb before it knows the archive reads cleanly, so a failed restore leaves a broken or empty database. A bad backup should show the error and leave the existing data untouched.

Right now the restore handler opens a ZipInputStream on the chosen file. When it finds the mivitra.accdb entry, it calls File.Create on the live database path and copies straight into it. File.Create truncates the file at once. If the archive is truncated, CopyTo throws partway through, and the catch only resets the cursor and shows "Error: ". By then the real database is already half-written. The FileStream is never closed on that path, and neither is the zip stream, so the handles probably stay open too.

My plan is to decompress the entry fully into a MemoryStream first. Only after CopyTo finishes do I write the bytes with File.WriteAllBytes. A read failure then happens before the destination is touched. Extracting to a temp file and moving it would also work, but memory is simpler and the database is probably small enough. I'll hoist the ZipInputStream declaration above the try so the catch can close it. The test should truncate a good backup to half its size and restore it. It should check that the dialog isn't OK, that an "Error: " message appears, and that the existing account row is still present.